Several things are off on the island today. After a talk ends, the island no longer zooms with a pinch, because the finished talk window still counts as the front window. Moving to another area via the signpost leaves that area empty of residents. The orb shop opened from another buy window has the same name as that window, and the common notify window's name is clumsy, so tests and other code can't tell them apart. Treasure is never placed while the player is on a scene with no drop points, such as a debug screen.

Today `CommonFunc.UIWindow` is a plain static field. Whatever was last assigned stays there until something clears it. The talk window is hidden rather than destroyed when a conversation ends, so the field keeps pointing at an inactive object. Input code that checks for a front window therefore still sees one, and the pinch zoom stays blocked. I want the property itself to answer "is there a visible front window". I'll back it with a private `uiWindow` and have the getter return null when the object is gone or not `activeSelf`. Setters stay as they are. Every reader gets the corrected meaning at once, so I don't have to clear the field at each place a window is hidden. Unity's overloaded null check also covers windows that have been destroyed.

For window names, `CreateBuyWindow` always uses "BuyWindow". It can open a second buy window for orbs from inside the first, and then two siblings share one name. I'll name the orb kind "OrbWindow" and keep "BuyWindow" for the others. I'll also shorten "CommonNotifyWindow" to "NotifyWindow" in `CreateNotifyWindow`. Anything that looks these windows up by name now needs a check: the existing tests, and probably some managers or close logic that search the UI root. The tests that assert the old names have to follow the new ones.

Residents appear through the area-start logic in whichever scene runs it, and through the event's ResetSettings. Entering an area through the signpost apparently skips it, so the area loads empty. I'll move the placement into a shared `CommonFunc.SetAreaChara`. It reads stage open areas, the NPC list, `MasterCharaPosition` for the current mystery progress, and building positions, then calls `ShowChara`. `SceneBase` start will call it when there is a ground manager and the island kind is `MY_ISLAND`, so every area gets residents however it was entered. I'm keeping the existing behaviour as it is. That includes overwriting `secondary` during `KEYQUEST_BEFORE_EVENT` and setting `offset` on the master entry, which mutate shared master data. I'll also check whether any older caller still places characters itself, since that would show them twice.

For treasure, the drop-point lookup uses `Application.loadedLevelName` and returns early when that scene has no points, so on a debug screen nothing is ever set. I'll fall back to a random scene from `CommonConst.SCENE_LIST` that has at least one point. The chosen area, not the current level name, then goes to `SetMyIslandTreasureData` or `SetFriendIslandTreasureData`. If no scene has points, it still returns quietly. This needs `System.Linq` available in the file. The `isForce` and next-time guard in front of this stays as it is.

I'm not clearing `UIWindow` on hide, because too many code paths hide windows. The getter fixes all of them in one place and keeps the same meaning for code that compares against it.

Tests should pin each behaviour. After `ShowTalkWindow` plays out and the talk window is inactive, a pinch-in with `deltaPinch` 60 followed by pinch end should change the camera's `orthographicSize` to 1.04. Tapping the signpost and choosing AreaMine should, once loading finishes, leave exactly Char07 and Char08 under "Charactor". The orb and notify tests should find "OrbWindow" and "NotifyWindow".